The "can't buy" dialog method in DialogManager takes two ints named value1 and value2. Only a comment says which is the price and which is the shortfall. Callers can easily swap them. The signature itself should make each argument's meaning clear.

OnNonBuy turns on the frame and the dNonBuy panel. It then formats nonBuyLabel with the first argument as the price (値段) and the second as the shortfall in 両 (小判が…不足). Both are formatted with "#,0". The only thing that tells a caller the order is a comment inside the body. The names value1 and value2 show up in IDE hints but carry no meaning. Since both are ints, swapping them compiles quietly and shows wrong numbers to the player.

I'm renaming the parameters to price and shortfall and dropping the comment, which the names make redundant. The format string and its output stay exactly the same. The parameter types and order stay the same too, so positional call sites need no change. Callers using named arguments would break, so I'll search for value1: or value2: to be sure. Introducing a struct or separate types would be heavier than this needs. A test could confirm that OnNonBuy(1000, 250) still gives the same label text, including the thousands separator.